Several names in the HTML generation code are misleading or misspelled, which makes it hard to follow. The constant holding the edit-mode JavaScript is spelled "EditFuction". The node that new elements are appended to is called a "remove" node, and freshly created elements are called "RemovendElement". The processed output text is called "DoubleCode", and there are terse names like "w1" and "sem". Please rename these so each name says what the thing actually is, and make the local naming style consistent. The generated HTML must stay exactly the same.

This code builds the final HTML in a few steps. DealTextToHtml reads a text file into l_Content. When its condition holds, it cuts out the span from "</fog_vertex>" up to the second-to-last "</common>". It swaps the index-attribute line for its replacement, then removes a second span that ends at l_EndCode_3. It writes the result to FinalOutPut.html through a StreamWriter named w1 and deletes the text file. The working string is called l_DoubleCode, but nothing is doubled. It is simply the output text.

The title-handling method and AddAndRefreshJs are worse. _RemoveNode holds the node everything gets appended to or written into: the nav anchor, then body/div, then body/script[3], then head/title. In AddAndRefreshJs it holds head and finally head/script[3]. Most of the time nothing is removed from it; it is the target. RemovendElement is always a newly created img, div or button, never something removed. Anyone reading these methods is pushed to think about removal when the code is building markup. The constant EditFuction is a plain typo. The locals in the fpsUnitAddFlag branch use an underscore prefix (_FindLabel, _InsertCode), while the rest of the file uses l_ for plain locals. One declaration uses String where the rest use string.

My plan is names only. _RemoveNode becomes _TargetNode and RemovendElement becomes _NewElement. l_DoubleCode becomes l_OutputCode, w1 becomes l_Writer, and the fps locals become l_FindLabel and l_InsertCode. The constant becomes EditFunction. In ConvertImageToBase64 in the helper class, sem and getbyte become imageStream and imageBytes, and the System.IO qualifier on MemoryStream goes away.

The code invites bigger cleanups. AddAndRefreshJs repeats a create, add-type, set-content, append block for every script and could become a loop over the InputSet paths. The StreamWriter and MemoryStream could sit in using blocks. I'm holding back on purpose. Folding the script blocks into a loop risks changing their order, and the order of script tags in head matters. head/script[3] is selected by position right after these appends, and body/script[3] is patched as well. A rename can't change behaviour, so it can be reviewed at a glance. Structural changes deserve their own step.

A few things need care. The constant rename breaks every reference to the old name. I know of the concatenation here, but I still need to search the project for any other use of EditFuction. The JavaScript inside that constant already declares a function called EditFunction. I am not touching the string contents, so the output text stays as it is. Dropping the System.IO qualifier only compiles if that helper file imports System.IO, which I need to check. Literal strings such as "FinalOutPut.html", the element ids and the Chinese button label stay unchanged. Renaming _RemoveNode in two separate methods is fine because each is a local in its own scope, so there is no shadowing.

For verification, the project must build cleanly with no remaining references to the old names. The real check is output equivalence. Running the generator on the same input set before and after, with the title, fps and three.js refresh flags both on and off, should produce a byte-identical FinalOutPut.html. The embedded logo image should also produce the same base64 string.